In the wider layout of the section-parts report table, the depth column is computed by handing the part's Max_X value to the material-law lookup instead of the part's material. The column must show the depth that follows from the part's own material law, so printed results are trustworthy.

When bWider is set, the table row writes the inclination and then a depth cell. To get that depth it calls DepthLookup.TryConvert with AngleUnit.UpperLimit, then DepthLookup.TryGetDepth with the converted value. Today both calls receive P.Max_X. For a bar part, Max_X is just the bar diameter (0 for concrete); on a section state it is MomentX. Neither is a material, while the DepthLookup members evaluate a UtlLibrary.Material law. So the lookup is fed a geometric or force value, and the depth column cannot be right, or the code probably does not build. The fix is to pass P.Material to both calls. Max_X stays as it is because other tables use it.

Mat is already used in the W2 cell, so P.Material is probably the same material. bConverted and bFound are never checked, and depth is written whatever they return. A test should print a row for a concrete part and a bar part and compare the depth cell with a direct DepthLookup evaluation of each material. It should also check a material the lookup cannot convert, to see what value ends up in the column.